Several public member names in the game code are misspelled: CanChangeCompetitro, BasicConfic, GetTableSolt, SpeedUpUpgrad, FinshGuide, GetAvatardata and RemoveEle. They are awkward to read, search and call from code and tests. They should be renamed to correct spelling with no change in behaviour.

In DailyPaperView, CheckChangeCompetitro and UpdateBtns both call CompetitorComponent.CanChangeCompetitro() to decide whether to show the finger and coin spawner, or to hide the OK button and arrow. The method itself is fine. Only its name is wrong, and the same kind of typo shows up across the codebase: BasicConfic on the config manager, GetTableSolt, SpeedUpUpgrad, FinshGuide, GetAvatardata and RemoveEle. I want a pure rename that leaves the logic untouched.

I rename the method on CompetitorComponent and update every caller: NextCompetitor, the two checks in this view, and probably other views and tests as well. Compiling the whole project is the real check, because any missed reference fails the build. I leave the private method name CheckChangeCompetitro in this view as it is for now, and GuideStep.RandowEventGuide too, so that the scope stays limited to the public members listed above. The existing tests should pass unchanged once they use the new names.